When the installer's web UI exits and Mono's WinForms holds the X display in a hung dialog thread, the watchdog kills the process, and the intended exit code is lost. Callers need the real exit code even on that forced path, and the fallback should apply only on Unix.

Right now Exit starts a background thread that sleeps five seconds and then calls Process.GetCurrentProcess().Kill(). That covers the case where a hung WinForms dialog thread under Mono keeps Environment.Exit from returning. But a kill ends the process with a signal, not with the exitCode passed to Exit, so whatever launched the installer sees a failure no matter what outcome was intended. The watchdog also runs on every platform, even though the hang is a Mono/X11 problem.

I'll P/Invoke libc's _exit and call it from the watchdog with exitCode. This ends the process at once, skipping managed shutdown and atexit handlers, which is what's needed when Environment.Exit is stuck. I'll start the thread only when Environment.OSVersion.Platform is PlatformID.Unix, since libc isn't there on Windows. Macs running Mono probably also report Unix, so "libc" has to resolve there too, and that still needs a check. A test should check that a forced exit on Linux returns the given code.